The hero-preview death camera still expects the old wolf object and tweens the camera through the old scene-camera singleton. Callers now describe a death with the battle core's dead-player data and reach the camera through the unified camera manager. Make this mode accept and use those, so death-watch previews keep working.

At present SceneCameraMode_HeroPreview keeps a WolfBase in m_wolf and takes one in UpdateForLogic. In OnCompleteDeadWatchAni it looks at m_wolf.pos and then calls CameraTween(2, 1f) on SceneCameraControl.singleton.cameraCtrl. Elsewhere the death path now builds a BattleCore.DeadPlayerData, which has a pos set from the kill info's death position, and camera access is moving to CameraManager.singleton. SceneCameraMode_HeroMainDie is being switched to the same types. If this preview mode is not switched too, it can no longer take the data callers produce, and it still calls through the old singleton.

The smallest fix is to retype the field and the UpdateForLogic parameter to BattleCore.DeadPlayerData and send the tween through CameraManager.singleton.cameraCtrl, keeping the same arguments. I would rather do that than add a second overload or a conversion from the new data back to WolfBase. Since DeadPlayerData exposes pos, LookAt(m_wolf.pos) should still work. The body of UpdateForLogic probably reads other fields from the wolf, and those still need checking against what DeadPlayerData offers. A test should confirm that the preview camera, once the death-watch animation ends, looks at the recorded death position and tweens with the same arguments as before.